The box-card lock and unlock screens, the box-card list query and the card list view all identify card states by bare numbers (0, 1, 2, 3) in SQL strings and comparisons. Reading or reviewing this code means remembering which number is initial, unlocked, locked or finished, and a single wrong digit silently changes which cards can be locked or unlocked. I want every one of these places to refer to the card states by name, while behaving exactly as it does now: the same queries, the same accepted cards and the same error messages.

Right now the lock path counts matching BoxCard rows with status 1 or 0 in the selected box. When none match, it looks the card up by sequence and picks an error: status 2 gives "BoxCardCantLock", status 3 gives "BoxCardEndLocked", and otherwise it checks the box id. The unlock path counts rows with status 2 or 3 for UNLOCK_BOXCARD_A and 2 or 1 in the other case. It then rejects status 0 with "BoxCardGenCantUnlock" and status 1 with "BoxCardCantUnlock". The meaning of each number shows up only in the translated labels elsewhere. The CASE expression in the list query maps 2 to LOCKED, 1 to UNLOCKED, 0 to INITIAL and 3 to FINISHED, and the list view appends the LOCKED label when the status is 2.

So the fix is to write each of these as a member of the BoxCardStatus enumeration: INITIAL, UNLOCKED, LOCKED and FINISHED. Each member has to carry exactly the value the numbers had, 0 through 3 in that order, or every query and branch moves to a different state. Before I rely on it, I need to check that the enumeration declares those values explicitly or in that order.

Each use needs an explicit (int) cast, and this matters more than it looks. In the SQL strings the value is joined onto text with +. An enum value without a cast turns into its name, so the query would read "status=LOCKED" and fail or match nothing. The cast keeps the text as "status=2", exactly what the bare literal produced. For card.Status.Equals I could pass the enum member directly, but Equals(object) on a boxed enum against an integer status returns false, so every branch would quietly stop firing. Casting to int keeps the argument the same type as the old literal, so whatever Equals compared before, it still compares.

I am keeping this to replacing the literals and changing nothing else. Comparing with == instead of Equals, or building the status lists with parameters, would be a separate cleanup and could alter behaviour if Status is not a plain int. A nearby comment still describes the accepted states as "status 0 or 1", and another says "status 2 or 1". These are still accurate, so I leave them.

The same numbers are also written out in the list query's CASE expression and in the list view's LOCKED check, so those places change too. Otherwise the state meanings would live partly in names and partly in digits. Other code in the project probably sets or checks BoxCard.status with bare numbers too, and it still needs a search. I won't claim it is all covered until I have looked.

To test this, I would capture the SQL text produced by both branches of the unlock path, the lock path and the list query, and check that it matches the old strings character for character, with the same numbers in the same places. I would also check the error dialogs. A card in INITIAL on unlock gives "BoxCardGenCantUnlock", UNLOCKED on unlock gives "BoxCardCantUnlock", and LOCKED or FINISHED on lock give "BoxCardCantLock" and "BoxCardEndLocked". Finally, the list view should show the LOCKED suffix only for status 2.